Several level-generation bugs need tests that fail today and pass once fixed. Destroying any secondary panner wipes the shared checkpoint list and the main-panner reference. Theming a group with no blocks fails instead of leaving it empty. A group whose only loadable block was just served has nothing to serve next. Panning left past the first visited block reuses index 0, so indices repeat. The game-rule tests should pin down the expected outcome for each.

Today `LevelPanner.OnDestroy` empties `AllCheckpoints` and nulls `MainPanner` for any panner. Spawning on the left clamps the index at 0, so a block left of block 0 gets index 0 again. `LevelGroup.SetTheme` reads `blockPaths[0]` without checking the count. The refill keeps out the previous template, so with one loadable path plus a missing one it probably comes back empty. The fixes are to have a panner remove only its own checkpoints and clear `MainPanner` only if it is the main one, to let unrecorded left blocks take indices below 0, and to let the refill fall back to the previous template when nothing else is left. The below-zero indices ripple into `ResetCurrentBlocks`, which must respawn such a block from its own template instead of `visitedBlocks`, and into template choice, where a block right of one below -1 is also unrecorded.

The tests cover each case. An empty group, after `Init("Night")` (which probably goes through `SetTheme`), returns null from `GetRandomBlockTemplate`. A group of "Base/Flat" and "Base/Missing" serves Flat twice in a row. On the play screen I destroy the single other panner, wait briefly, and check that `MainPanner` is unchanged and that checkpoints remain. After panning left to index 0, a further small pan must leave all spawned indices distinct. I then call `ResetCurrentBlocks` before panning right, so the existing assertions about visited blocks still hold.